In the axis parameter export command, two local lists have names that differ only by case. `Cameras` holds the user's selection and `cameras` holds every PridaDor element in the project. Both are passed to the export/import dialog side by side, which makes the code hard to read, and it is easy to pass or reuse the wrong list. The import command has the same pair. The names should state what each list holds, and nothing the commands do should change.

The export command fills `Cameras` from `HelperFunctions.GetSelectedPridaDorNoPick`, which reads the current selection without prompting. It fills `cameras` from `GetAllPridaDor`. Both go into `XtraFormAxisExportImportParameters` as (all, selected). After the dialog closes, `Cameras` is overwritten with `form.SelectedCameras()`, checked for a count of zero, and passed to `JaldeRo.GetFromSelection`. The logic works. The problem is that the two names differ only by case, so the constructor call reads as "cameras, Cameras", and anyone editing it could swap the arguments without noticing.

I'll rename them `allCameras` and `selectedCameras`. That names what each holds, which is the real source of the confusion. I won't restructure the selected list, for example by splitting it into a "preselected" variable and a "chosen in the dialog" variable. The existing comments already explain that the earlier selection stops mattering once the dialog returns, so reusing one variable is acceptable. This is purely a rename. The argument order, the empty-list message, the icon, and the title all stay as they are.

The import command has the identical pair and should be renamed together with this one. There, `Cameras` also appears in the null check and in the call to `jaldeRo.UpdateModel`, so those uses have to follow. No behaviour changes, so no new test is needed. Building both commands and checking that the dialog still preselects the current selection and that export/import acts on the dialog's choice is enough.